The water-route share page shows garbled characters as its default share description instead of the intended "点击查看". Its fallback to the company's MarStr text also seems never to fire when the piping memo is empty. Shared links should read correctly and use that fallback.

Right now ShareDesc starts as a literal of unreadable characters. In the share setup, the page sets ShareDesc from ShareUrlHelper.ResolveMemoShareDescription applied to the piping memo for _shareDocNo. It then compares the result with that same unreadable literal to decide whether to fall back to Utility.UserInfo.MarStr. The helper probably returns the readable "点击查看" when the memo is empty, so the comparison never matches and the MarStr fallback is skipped. And if nothing overwrites the field, the garbled default goes out as the description.

The fix is to write "点击查看" in both places: the field initializer and the equality check. They have to change together, or the check drifts out of sync again. I still need to confirm that the helper's empty-memo fallback is exactly this string. ConsForm_ShowSource and ConsForm_carousel carry the same default and get the same correction.

A test should pin three cases. With an empty memo and a non-empty MarStr, the description comes from MarStr. With an empty memo and an empty MarStr, it is "点击查看". With a real memo, the memo text wins.